The legacy data importer leaks resources when an import goes wrong or even when it succeeds. If an error other than a database error occurs partway through, such as an unsupported type, the node container it was building is never disposed. The data readers it opens over the Attributes, Entities and Types tables are never closed either. Separately, a Types row whose Icons or Children column holds an empty string is read as having one blank icon or child type instead of none. The importer should clean up after itself on every failure and treat empty lists as empty.

The import method creates a NodeContainer and, by its own comment, disposes it only on a database error; those errors are caught, and all but those handled before the final case are rethrown as InvalidDataException. Any other exception escapes with the container still alive, even though the caller never receives it and so cannot dispose it. The comment says the caller owns the container in every case but a database error, yet the caller only receives it on success, so every failure path has to dispose it here. I'll add a general catch after the existing database handling that disposes the container and rethrows with a bare throw, which keeps the original exception and stack intact. I could wrap everything in try/finally with a success flag, but the current code already disposes inside specific catches, so another catch fits and doesn't restructure the method. I'll also adjust the comment to say "any import error". I still need to check whether the database catch itself disposes before it throws InvalidDataException. If it does, the new catch won't run for that exception anyway, because an exception thrown from one catch clause isn't handled by a sibling catch of the same try.

The three queries each call ExecuteReader and assign the result to a plain local that is never disposed. The commands are in using blocks, but disposing a command doesn't reliably close its reader, and an open reader can keep the connection or file busy. Using-declarations on the readers close them at the end of each enclosing block, including when an exception is thrown. That matters because the container-disposal path now runs after a reader may have thrown mid-read.

For the Types table, splitting an empty string on a comma returns one empty element. The current comment admits this, saying the later checks then see a length of 1, so a stored empty Icons value looks like one icon named "". Splitting with RemoveEmptyEntries makes an empty string yield zero elements, which matches the DBNull case. It also drops stray empties from inputs like "a,,b" or a trailing comma, which I think is the right reading of those values. Whitespace-only entries are not trimmed, so " " would still count as an entry. I'm leaving that alone. The comment gets rewritten to describe the new behaviour.

Tests should cover these cases. A Types row with an empty Icons or Children string must import with no icons or children, the same as NULL. A row like "x,,y" must give two elements. An import that fails with a non-database error must dispose the container, which I can observe if the container exposes a disposed state or through a test double. That failure must also rethrow the original exception type, not wrap it. The existing database-error case must still surface as InvalidDataException.